Depth values for effects, damage numbers, the mother tree and undead spawning are hard-coded literals such as -1, -9, 10 and 0..9. These literals are spread across several handlers. This makes the draw-order scheme hard to follow and easy to break. The draw order should be defined in one shared place, and every handler should use it, with no change to what players see.

In UndeadEffectHandler, the normal attack effect for attackID 7 is pinned to z = -1 so it draws above the undead. The damage number is spawned at z = -9, which puts it in front of the scene. The same -1 appears in the MotherTree and Plant handlers. Plant skill effects below undead use 10. GamePlayController cycles undead z from 0 up past 9 and gives the tree 10. Each use is a bare literal, so the meaning lives only in comments like "z = -9 draws the number in front". I'll replace them with named layer constants on Constant, one per role: effect above undead, effect below undead, damage text, mother tree, and the undead range. They need to stay numerically identical so nothing changes on screen.

In this file only the two z values change, and the scale and pooling stay as they are. The stale "-9" comment probably should be reworded. A check worth doing is that the damage text still renders in front of the attack effect and the undead, and that the attack effect still sits above the undead, after the swap.